The quiz tests build the quiz by calling the minigame manager directly on a chosen activity, so they never pass through the path a child actually takes: a home video that plays to its end and then offers the quiz. That means they cannot catch the quiz being offered for an unfinished video, being offered twice, or being skipped. The tests should reach the quiz only by finishing the home's video, and should check the refusals (too few words, feature turned off) the same way.

Today `Open` starts the app with the requested quiz level, looks up an activity by id (default `v_farm`), sets it as the last activity, asserts that `MinigameTestMgr.TryCreate` succeeds, runs the host for 1.2 seconds and returns the activity. The refusal test also calls `TryCreate` directly, for `v_hello` and for `v_farm` with the feature disabled. None of this goes through the home, which now appears to be the place that decides when a quiz is offered. I want `Open` to start the app with `VideoPlayer.hostLength` set to 1, skip the tutorial and run the host for 2.1 seconds, long enough for the home video to finish and the quiz to appear. I expect that home video to be `v_farm`, which the home tests seem to confirm through the `minigame_test_enter {activity=v_farm,` log.

`Open` should accept an optional config callback that runs after the level is set, so a test can override anything. The refusal test can then choose `v_hello` with a launch deep link set through `Application.absoluteURL`, or turn the feature off, and in both cases assert that no `PuzzleTest` object exists. `Open` will stop returning the activity, so I need to check every test in this file that uses its return value or passes an id. The file will also need `System.Text.Json.Nodes` and `UnityEngine.Video` imports.